On the member-card payment panel, a payment the server refuses still runs the success wrap-up, which probably ends the panel. Any exception during payment is silently swallowed, leaving the barcode box locked with no message. The receipt's balance field shows the transaction total instead of the remaining balance. The password dialog is never disposed, and the panel stays subscribed to the shared colour service after it is disposed. A refusal should show "付款失败！", an error should be logged and show "付款出错，请重试！", and the box should unlock for a retry in both cases. The receipt should print the real balance.

Both member payment paths in this panel run in a Task. Once the password step passes, the success branch builds the receipt dictionary, hides the result, and shows "提示：消费成功！". After that `if` there is a block whose own comment says it runs after every attempt, successful or not. Nothing handles the unsuccessful case, so a refusal from the server falls straight into that wrap-up as if the payment had gone through. The faulted continuation only reads `t.Exception` so the fault counts as observed under .NET 4.0. The operator sees nothing, and `txtBarCode` stays read-only, so the panel is stuck.

My fix is to give the success `if` an `else`. It unlocks `txtBarCode`, sets `lblPayTypeResultDescription` to "付款失败！", and returns before the wrap-up. Returning early is cleaner than guarding the wrap-up with the same condition, and its comment then only needs to say that it runs after success. The faulted continuation keeps reading the exception and also logs it through `LogUtil.ErrorLog`. It then unlocks the box and shows "付款出错，请重试！". Both updates go through `InvokeAction`, because the task body and its continuations run off the UI thread. I still need to check that `InvokeAction` behaves sensibly if the control has already been disposed by the time a late fault arrives. The second continuation, which disposes the task, stays as it is. The second payment path has the same structure, so it gets the same two changes.

While I'm here, the receipt sets "YuEAmount" to `_money`, which is the transaction total. The field is meant to be the balance, and `YueAmount` is already computed and used for "BalMoney", so both paths should use `YueAmount.ToString()` for it.

Two resource problems sit nearby. First, `payOrderSecFrm.ShowDialog(this)` is never followed by a dispose. A modal form isn't disposed automatically on close, so every payment leaks one. I'll dispose it inside the same `InvokeAction` right after `res` is captured. `res` is a plain `DialogResult`, so disposing afterwards doesn't affect the return value. Second, `OnLoad` subscribes `Instance_OnAppColorChanged` to the `ColorService.Instance` singleton and never unsubscribes. The singleton keeps every disposed panel alive and would call back into dead controls. Unsubscribing in `Dispose` fixes this, and the comment in `OnLoad` should say the subscription lasts until then. Companion changes elsewhere follow the same idea: the Bestpay branch now shows its message on the UI thread and unlocks after a catch, another dialog is disposed after use, and `GetPayTypeApiStr` gains null-settings guards. Those belong with this work but are separate edits.

A few edge cases need care. A balance spent elsewhere while the password dialog is open must come back as a refusal, not a fault. A member whose card data breaks the request before it is sent must come back as a fault. In neither case may the wrap-up run, so whatever counter or callback marks the panel as ended must not fire. After either outcome, the box must be editable so the operator can scan or type again.

The tests should pin this down. A member with a non-numeric card id should end with the prompt "付款出错，请重试！" and `IsPaySuccess` false. A member whose balance is zeroed while the password form is being submitted should end with "付款失败！" and `txtBarCode.ReadOnly` false. The ended count should still be 1 after both cases, moving that assertion below the new refusal case. I'd also check that the receipt's balance line reflects the remaining balance and not the amount paid.